Setting VisualizationIdentification accepts an identification pointing to a screen that cannot be found whenever the current identification is still empty. That is the usual case on first assignment, so a bad reference slips through. Any non-empty new identification should be validated, and an empty one should simply clear the reference.

Right now the setter rejects null. It then looks up the target only if the current _id already has a non-empty LibraryDisplayName and a non-empty ObjectGuid. The guard checks the old value instead of the incoming one. So the first assignment, or any assignment made while the reference is cleared, skips the lookup and stores whatever it is given, even a GUID that ObjectUtils.FindVisualObject cannot resolve. The comment above the setter describes this behaviour, so it has to be rewritten too.

I'll change the condition so it depends on value. If value.ObjectGuid is not Guid.Empty, the lookup must succeed, otherwise the setter throws VisualObjectNotExistingException. An identification with an empty GUID is accepted without a lookup, which is how a reference gets cleared. I'm keying only on the GUID because the old double condition was built around the wrong object. A library name that is empty but paired with a real GUID will still go through the lookup.

Tests should cover three cases. A missing object set on a fresh instance must throw. An empty-GUID identification must be accepted. A valid identification must be stored. Callers that relied on assigning unresolved identifications first probably need checking.